The reward for posting to Facebook from the Get More Coins menu is only paid when the success banner's timer runs out, not when the post succeeds. The post is already saved as done before that, so the reward should arrive together with the success message.

Today, when the Facebook post succeeds, GetMoreCoinsMenuController switches to FacebookPostSuccessfull, shows menuPostingToFacebookSucceded, sets the label to "0", calls setHasPostedFacebookMessage(true) and saves. gameController.addFreeMoonshines() is only called later, in the branch where the banner's timer runs out and the state goes back to WaitingUserInput. If the banner never finishes, perhaps because the menu closes or the game quits, the player is probably left marked as having posted with no moonshines, and the post cannot be repeated.

I'll move addFreeMoonshines() into the success branch, next to the flag being set and saved. I'll also take it out of the timer branch, because calling it in both places would pay the reward twice. The timer branch still sets the label and the flag again, which is harmless. In the test, the click that returns PostingToFacebookSucceeded should already show Cash: 500 with both moonshine counts at 0, without first waiting 3. After the wait, a further click must not reach Facebook, and Cash must stay at 500.